The widgets still use old names for enum members and keys that the shared control library no longer has under those names: the font key DialogBody, the button variant Text, and context-menu variants such as Dropdown. The futures bid/ask board's stacked header must be moved to the current names so the widget project compiles against the library again and looks the same as the other widgets.

In the stacked layout of FuturesBidAskBoardWidget, the title currently sets its font size through FontKeys.DialogBody. The menu button uses GalvaRiaButtonVariant.Text. The per-click context menu is built with FxContextMenuVariant.Dropdown. Other widgets are moving in the same sweep: DialogBody becomes Normal, Text becomes TextPrimary, and menu variants such as Standard and WarningActions become Default. So the old member names have probably been renamed or merged in the library, and each call site has to follow. I map each old name to the one the other widgets now use. That keeps the board consistent with SecurityHeaderWidget and the chart widget, and I don't add local aliases or leave the old names in place.

Everything else stays as it is. The icon size and the 20-pixel width and height of the button are unchanged. The menu is still rebuilt on each click, keeps BottomEdgeAlignedRight placement, and still sets the overlay flag in the AttachedToLogicalTree handler. Collapsing Dropdown into Default may change how the menu looks, so that needs a visual check. A useful test would build the stacked header, open the menu, and check that the title, the button and the menu render with the expected styles and that the menu opens in the overlay layer.